The converted SOAP envelope is logged and parsed with the provider's default namespace written out as a literal string. If the plugin's namespace ever changes, this copy can silently drift out of step. It should always carry the same namespace the plugin uses everywhere else.

Right now, after XmlSerializer produces the envelope, the code swaps the exact xsd-then-xsi declaration pair for a default xmlns attribute. The URI for that attribute is hardcoded inline. The class already refers to the provider namespace through NAMESPACE, though I still need to confirm it is defined and holds the same value as the literal. Concatenating that constant keeps a single source of truth. I prefer this over editing the literal, because editing it would only move the duplication somewhere else.

The behaviour is otherwise unchanged. The match still depends on that exact attribute text and order, so if the serializer emits the declarations differently, the replace still does nothing. The converted text is only logged and loaded into an XmlDocument, and the proxy call still sends envio2. A test should check that the converted soap carries an xmlns equal to the constant's value and still loads without error.